The WFP filter resolver mislabels some of what it reports. One inbound MAC frame layer GUID shows as "(IPv6)" even though it is the IPv4 layer, so two different layers look identical. Callout action codes are mapped to the wrong names, and one code that is listed is not a real action. The list of unknown entries also keeps only one filter per type, so distinct unnamed filters are missing from it. Users need each layer, action and unknown filter reported correctly and separately.

The layer table maps both 0bcadefb-7287-45a3-8d9e-c9e695433e21 and 2e557556-157b-45c5-82a5-e340a78dd351 to "Inbound MAC Frame (IPv6)". This is a copy slip: the first is the IPv4 inbound MAC frame layer, matching the IPv4/IPv6 pairing of the outbound entries below it. The action switch is also off. It calls 0x5003 "Callout Permit", 0x6004 "Callout Terminating" and 0x5005 "Callout Inspection". The WFP values are 0x5003 terminating, 0x6004 inspection and 0x4005 unknown (callout flag with no terminating bit). I will rename the first two and replace 0x5005 with 0x4005. Any other code, 0x5005 included, then falls through to the "Action 0x…" hex form, which is the honest output.

TrackUnknown keys its dictionary on type plus GUID and keeps only the first name per key. Filters have no GUID, so callers probably pass an empty one. Every unknown filter then collapses onto one key, and only the first filter name survives. I could special-case filters, but adding localizedName to the key is simpler and works for every type. Entries that repeat the same type, GUID and name still dedupe through TryAdd. Empty names are still skipped. The trade-off is that a GUID seen under two different localized names now produces two entries, which I think is acceptable. The comment has to be reworded to match. I still need to check whoever reads _unknownEntries, in case it assumes one entry per GUID.

Tests should check the following. The 0bcadefb GUID resolves to the IPv4 label. 0x5003, 0x6004 and 0x4005 give the corrected names, and 0x5005 formats as hex. Two filters with an empty GUID and different names both appear in the unknown entries, and tracking one name twice still yields a single entry.